Printing or previewing a long flight plan slowly eats up graphics resources. Every page leaks pictures, brushes, pens, fonts and string formats, so repeated previews make the program sluggish or cause drawing failures. The database helpers that read and store settings also leave the connection open whenever a query fails, which can keep the database file locked. Worse, saving a setting or the magnetic deviation table can fail with no message at all, so the user thinks the values were stored. Printing should release what it uses, failed database calls should release the connection, and failed saves should tell the user.

The print-page handler draws the row icons, the next-waypoint icons and the footer logo by passing this.imageList2.Images[...] and this.imageList3.Images[0] straight to DrawImage. The image list hands out a fresh copy of the picture on every indexer access, so each icon drawn leaves behind a bitmap that is never freed. At the end of the handler only sb is disposed. sbred, sbblue, sbgreen, sbviolet, sbMagenta, gridPen, AFont, TitleFont and SF are all created for the page and then dropped. The handler runs once per page, and again on every preview, so these objects pile up until the finalizer gets to them, if it ever does before handles run short.

The fix in the print code is plain. I take each image from the list into a local inside a using block around the DrawImage call, and I dispose the remaining brushes, the pen, both fonts and the string format next to the existing sb.Dispose(). I add a short comment at the first icon draw explaining why the image is wrapped, because the pattern looks redundant to anyone who assumes Images[i] returns a shared instance. The other print routine builds its pages the same way and needs the same treatment for its images and GraphicsPath objects.

In the database helpers, the OleDbConnection is declared inside the try block. If opening it, running the command or reading the reader throws, control jumps to the catch, which cannot see the connection and so cannot close it. The Jet file then stays held until garbage collection. I move the construction above the try so the catch can call myConnection.Close(). I could rewrite each method with using blocks for the connection, command and reader. That would be tidier, but it would restructure every method, and the success path already closes explicitly. Closing in the catch is the smallest change that covers the failure path. Close on a connection that never opened is harmless, so a failure before Open is fine. Constructing the connection outside the try could in principle throw on a malformed connection string, but StrConn is built from Application.StartupPath and a fixed file name, so that is probably not a practical concern. The command and reader are still not disposed on failure. That is a smaller leak I am leaving alone for now.

The two store methods, the Service write and setStoreMagneticDeviation, currently use a bare catch that swallows everything. A failed save therefore looks exactly like a successful one. I change them to catch the exception and show its message with the caption "Flight Plan". The read helpers keep returning their default ("0" for the string getters) silently. A missing value on read has a sensible fallback, whereas a lost write does not. The summary on setStoreMagneticDeviation says the error "is swallowed" when DefaultDeviation holds fewer than 24 entries. It has to say instead that the error is shown and nothing is saved.

One edge case matters here. The getter that reads the magnetic deviation also swallows its error with an empty catch. I only add the Close there, because a read failure on startup should not nag the user with a dialog.

To test this, print-preview a plan spanning several pages repeatedly and check that the process's GDI object count stays flat instead of climbing with each pass. For the database side, make FixDB.mdb unreadable or remove the Service table. The store methods should then show a message, and afterwards the file should not be locked, so a following read or an external open succeeds. The read helpers should still return their defaults quietly.